The Targeted SIM report decides which polarity property to list by comparing the ionization mode against a value from an unrelated task enumeration. It should follow the HighRise ionization mode values, as the Full Scan, Top N, Targeted HCD and Quan/Qual views should, so every report shows the right polarity entry.

Right now the SIM report compares `IonizationModeInt` with `(int)Ionization.Modes.NegativeESI`. That enum comes from the `Link.Tasks` namespace, not from the HighRise values. The result goes into a variable called `isPositive`, yet the true branch reports `Polarity` and the false branch reports `PolarityPositive`, so the name says the opposite of what it does. The other HighRise views compare against a bare `1`. The SIM view probably picks the wrong entry whenever `NegativeESI` and the HighRise mode differ numerically, and the bare literals hide what `1` means.

I'll compare every view against `HighRiseValues.IonizationModeType.CI`, which is probably the value `IonizationModeInt` holds when `Polarity` applies. In the SIM view I'll rename the variable to `isCi`. Any other value still falls through to `PolarityPositive`, the same as today. I'll drop the `Link.Tasks` using in the SIM and Targeted HCD files, but first I need to check that nothing else in those files depends on it.

A test should pin down two things for each view: CI mode reports `Polarity`, and each other mode reports `PolarityPositive`.